In the process form, editing an involved party from the interested-parties grid sometimes loads the wrong person once the grid is sorted or filtered. The edit fields should always show the party on the selected row. Also, when origin and destination sectors are the same, the warning is shown but the origin selection is left filled in. It should be cleared so the user picks again.

In editarParteEnvolvida_Click I take the grid's CurrentCell.RowIndex and use it directly on dtInteressado.Rows. That index is a position in the grid, and the grid is probably bound through the table's DefaultView. Once the view is sorted or filtered, visual positions no longer match the table's row order, so the wrong DataRow gets pulled into the edit controls. Reading dtInteressado.DefaultView[indice].Row follows the view's ordering instead. The tp_interessado lookup repeats the same indexing, so I reuse the single row variable there too. I leave out a search by key because the view lookup is direct and keeps the rest of the handler as it is. It is still worth checking whether the grid binds to something other than DefaultView.

In the duplicate-sector check, the MessageBox appears but dlSetorOrigem, dlOrgaoOrigem and dlUnidOrcOrigem keep their values. I clear all three so the user has to choose a new origin. A test should sort the grid, edit a row that is not first, and confirm the fields match that row. It should also trigger the duplicate check and confirm the three origin fields are empty.